Office's contact manager is only half wired up. Asking it for a presence subscription or looking someone up by email address throws a not-implemented error, so Office features that rely on these (presence for a list of people, address resolution) break. The periodic cleanup also does nothing, so every contact ever fetched stays in memory forever. What's wanted: subscriptions work, an email lookup reports the matching contact or null to the caller's callback, and cleanup drops contacts that nobody subscribes to once they've been idle past a configurable retention time. Contacts that are subscribed stay put.

Right now `CreateSubscription` and `Lookup` both throw `NotImplementedException`, and `CleanUp` has an empty body. Contacts pile up in `_contacts` through `HoldContact` and never leave. The contacts already keep an `IsSubscribed` flag and an `UnSubscriptionTimestamp`, so cleanup can decide eviction from those. It drops an entry when it is not subscribed and `DateTime.Now` minus that timestamp exceeds a retention window. I'll expose the window as a static settable `TimeSpan` defaulting to thirty minutes, so tests can set it to zero. Because the comparison is strictly greater-than, a zero window evicts everything unsubscribed except an entry whose timestamp equals the current time. I'm assuming `_contacts` is a concurrent dictionary, since `TryRemove` is used, so removing entries while enumerating it should be fine. That needs a quick check.

Subscription gets its own small class. It collects contacts, and on Subscribe or Unsubscribe it calls each contact's add/remove subscription methods. That is what keeps `IsSubscribed` accurate for cleanup. For `Lookup` I strip the `sip:` prefix, create the async operation carrying the caller's state, and start an async search through `_ucOfficeIntegration.SearchUserAsync` by email. A hit goes through `HoldContact` with refresh, so the caller gets the same cached instance as `GetContactByUri`. The operation is marked succeeded only when a contact is found, then marked completed, and then `OnLookup` is called on the callback if it implements `IContactManagerCallback`. The operation is returned before the task finishes. With synchronous test fakes it will already be complete.

The tests should check three things. A subscribed contact survives a zero-retention cleanup. A recent unsubscribed contact survives the default window. After unsubscribing and cleaning up, the next fetch returns a fresh instance with the server's current availability. For lookup, a known address with a prefix and different case should resolve to the cached contact and carry the state through. An unknown address should complete unsucceeded and give the callback null.